When an import task replaces the audio of an existing media item, the replacement runs with the replace routine's default behaviour for its trailing options. That default does not suit this path. The task should ask for the behaviour it needs explicitly, so replaced items come out as expected.

In ImportMediaTask, when the existing item is not empty, the code calls MyriadDatabase.Media.ReplaceMediaItemAudioAsync with four arguments: the item read back, _Params.Filename, the ImportParams cast to ImportMediaFileParams, and True. Whatever that routine takes after those four is left to its defaults. Those defaults are probably tuned for other callers, not for this background task. I need to check the routine's signature to be sure what the fifth and sixth parameters control. Then I will pass False and True for them. Stating the values at the call site is better than changing the defaults, which would quietly affect every other caller.

Nothing else in this block changes. replResult.Result is still checked, and on success the item is still read back so the result carries the replaced audio. The empty-item branch keeps its existing message. A test should run a replace through this task and check that the two new options take effect. It should also check that the success and failure reporting are unchanged.